When an article code is renamed, its stock counters and historical movements still sit under the old code. The new code then shows wrong stock and has no movement history. Renaming should carry every record tied to the article across, counters and history included, so stock and reports stay consistent.

The rename routine holds a list of parameterised UPDATE statements. Each one rewrites the code column from the old value to the new value across the related tables: artdesc, artubica, lotti1, movimen2 and others earlier in the list. The old code is trimmed and uppercased first. The list leaves out admin.artcount, the per-warehouse counter table keyed by aco_codice, and admin.storico1, the historical movements. So after a rename the stock lookup finds nothing for the new code, and the old rows are orphaned. The fix is to add UPDATE statements for those two tables to the same list. storico1 probably shares the movimen2 column name, mov_codice, which still needs checking. I put artcount next to movimen2 so the counters move together with the live movements.

The counter table's real name is probably produced by ArtCounterDb.GetTableName(), so I should check that admin.artcount is the right name on every supported database. A test should rename an article that has movements and then check two things. The stock (esistenza) for the new code should match the stock the old code had. The old code should have no counter or history rows left.